The plugin code carries a lot of redundant temporaries that make it harder to read and review. There are loop copies of the foreach variable, boxed copies of the loop index before indexing the COM collections, results initialised and then overwritten at once, and scratch strings used only to be appended a line later. The same pattern shows up in the language-file version check, the IP address listing, the device parameter and object loops, and the dialog result. I want these spots simplified so the code says what it does directly, with the behaviour left the same.

The form class fills m_listIpAddresses from hostInfoList, keeping only entries whose GetAddressBytes() has length 4. It then puts the list into comboBoxIPAddresses. Both foreach loops first copy the iteration variable into a local named curadr and use that copy. The copy does nothing: the variable is only read and never captured by a closure, so using address directly is equivalent.

In the device parameter and device object loops, the index i is first assigned to an object oi, and DevParms[oi] or DevObjs[oi] is then called. I believe the COM collection indexers take an object or variant argument. If so, passing i directly boxes it to the same value implicitly, and the explicit local adds nothing. I still need to confirm the indexer signature compiles with an int argument. If it were overloaded with a different meaning for int, the behaviour could change, so this is the one place where I check the interop types and don't just assume.

The dialog code sets dlgResult to DialogResult.OK and then overwrites it right away with ShowDialog(). The initial value is never seen, so declaring dlgResult with the call result is exact. The language-file version check builds sInhalt by assigning a literal to sText and then appending sText. Appending the literal directly gives the same text in the same order, and fZweiFehler is still set in each branch.

I'm leaving the negated equality comparisons such as !(nCodeVersionMajor == nXMLVersionMajor) as they are, even though != would read better. The point is to remove dead temporaries, not to rewrite conditions. Keeping the condition text unchanged keeps the review focused on the temporaries. The same cleanup applies to the other language-file check that uses sError and sMSG. It also covers the hResult initialisation before its E_ABORT value, the IntPtr.Zero local used for pSegments, and the MemoryStream code that allocates a byte array sized to Length and then replaces it with ToArray(). In that last case the allocation is simply wasted, because ToArray returns a new array anyway. Those belong in the same sweep so the codebase is consistent.

Edge cases are few. In the IP loop, the combo box still gets exactly the IPv4 entries, and SelectedIndex = 0 still runs afterwards. If no IPv4 address exists that line probably throws, and it did before as well. I'm not touching it here because it is outside this cleanup. In the indexing loops, null results are still skipped by the dp != null and dco != null checks.

For tests, I want the composed mismatch message pinned down byte for byte. The case to check is a file differing only in revision, which should produce the header plus the single revision line. A case with several mismatches should produce the lines in major, minor, build, revision, codebase order. I also want a check that the IP list contains only four-byte addresses in their original order, and that the device loops return the same paths for index 1 through the count. Beyond that, a build plus the existing behaviour tests should suffice, since no logic changes.